Two problems in the main invoicing form. First, pressing F10 to cancel (anular) runs the cancel action twice: the key is handled both in the command-key processing and in the KeyUp handler, so the user gets the cancel flow duplicated. Second, in module 1051, closing the form asks for confirmation only after temporary invoice data has already been saved or cancelled, so answering No leaves the form open but with its temporary data already processed. F10 should trigger cancellation exactly once, and declining the close confirmation should leave everything untouched.

Right now ProcessCmdKey intercepts Keys.F10 and calls btnAnular.PerformClick, then passes the key on to the base. The form's KeyUp handler also checks for F10 and calls btnAnular_Click directly. The existing summary comment already admits that when both paths see the key, btnAnular runs twice. Separately, FrmPrincipalFacturacion_FormClosing first either saves line order and data (when _config.Facturacion.MantieneArticulosCargados is set) or calls LimpiarDatosTemporales, and only afterwards, for Modulo.Codigo 1051 without cerradoAutomatico, shows the FrmDialogo yes/no prompt and sets e.Cancel. A No answer therefore cancels the close too late.

For F10 I could drop one of the two handlers, but I don't know every path by which F10 reaches the form: if a child control consumes the key before ProcessCmdKey, KeyUp may be the only one that fires, and vice versa. So I'd rather keep both and make them cooperate: a private bool field set to true in ProcessCmdKey just before PerformClick, and in KeyUp, if the flag is set, reset it and skip btnAnular_Click; otherwise run it as before. That keeps the fallback while guaranteeing one run when both fire. An edge case is a ProcessCmdKey hit with no matching KeyUp (focus moves, a dialog takes the key up); the flag would then linger and swallow the next KeyUp-only F10. I accept that for now, but it's worth keeping in mind. I'll update the summary comment to describe the new behaviour.

For closing, the fix is ordering: move the module 1051 confirmation to the top of FormClosing, and return immediately when e.Cancel ends up true, so neither the save branch nor LimpiarDatosTemporales runs. The Yes path and the automatic-close path then fall through to the unchanged data handling. The dialog text and buttons stay the same.

Tests should check that one F10 press calls btnAnular's handler exactly once when both ProcessCmdKey and KeyUp fire, and once when only KeyUp fires. For closing in module 1051, answering No must keep the form open with temporary data neither saved nor cleared, answering Yes must process the data as before, and with cerradoAutomatico no prompt appears.